The tree node labels in the main form show only a count, such as "Pikets[12]". When some of the counted points have errors, the user can't see that from the tree. The label should also show how many are in error, as "Pikets[12/3]". Callers that have no error figure should keep the old label.

Right now EditText_Node finds the node by Key and sets its text to origtext followed by the count in brackets. Any exception is swallowed silently. There is no way to pass a second figure, so a caller that knows how many points failed has nowhere to put it. I am adding an optional trailing parameter instead of a second method or a changed signature, so every existing call still compiles and behaves as before. I give it a sentinel default of -1 because zero errors is a meaningful value and should still print as "[12/0]". The check is countErr >= 0. Negative values therefore mean "not supplied", and the old single-number label stays.

The plain label is still set first and then overwritten when an error count is present. That is slightly redundant but harmless. It also keeps the no-error path unchanged. Callers that want the new format need updating, and which ones those are still needs a look. Tests should pin three labels: the default call gives "X[n]", countErr 0 gives "X[n/0]", and a positive value gives "X[n/e]".